The diagram object base class and the camera expose members whose names are meaningless or misleading, like class557_0, method_0, method_4 and method_3. Some names even say the opposite of what happens: OnAttach on a segment actually triggers a 2D render, and OnDetach triggers a 3D render. Different subclasses also refer to the same concept under different names. The segment class should use the clear, shared names for drawing, updating, collision bounds, layout, mouse-up, drag items and camera facing, so that readers can follow it. Its behaviour must not change.

NetconSegment overrides a set of base hooks. In the constructor it creates a single BoundingQuad and registers it through class557_0.method_0. OnUpdateCollision asks the parent line to refill that same quad and then calls CollisionObject.method_4. OnAttach raises RaiseSegmentRender2D, and OnDetach raises RaiseSegmentRender3D. OnPrepare computes TextAngle from the signed angle to +Y; when Camera.method_3 reports the direction, it sets TextFlip to -1 and adds π. OnMove forwards both picks to RaiseSegmentOnMouseUpInternal, and GetDirtyPaths returns the parent line's moving items.

The problem is naming, not logic. Across the hierarchy the same hook goes by several names. The bend uses OnUpdateCollision, the label and control node use UpdateGeometry, and drag items are GetDirtyPaths in one class and GetDragHandles in another. The camera test is method_3 in some places and IsHorisontalView in others. The base class is being moved to one vocabulary: Draw, Update, UpdateCollisionBounds, ComputeLayout, OnMouseUp, GetDragItems, CollisionObject.AddShape and RecalculateBounds, plus Camera.IsFacing. Because these are Overrides, the segment's signatures have to match the renamed base members exactly, or it stops compiling. So this file must change together with the base class and its siblings, the bend, label and control point node.

I map each override by what its body does, not by its old label. OnAttach becomes Draw because it raises the 2D render. OnDetach becomes Update because it raises the 3D render. OnMove becomes OnMouseUp to match the Raise call it forwards to. I could have kept the old names and added aliases in the base, but that would preserve the misleading pairs and leave two ways to do the same thing. A straight rename is cleaner. Parameter lists stay as they are, including includeAll, which GetDragItems still does not pass on.

One edge case deserves care. The collision quad must still be registered exactly once in the constructor, and the same instance must be handed to the parent for refilling before RecalculateBounds runs, so the order inside UpdateCollisionBounds stays the same. The TextAngle branch must keep its exact shape: add 3.141592653589793 and flip to -1 only when IsFacing returns true. Some comments in the segment still mention OnUpdateCollision and method_3. They will read as stale and probably deserve updating to the new names. Other callers of the old camera and collision member names across the project still need a look, so that nothing keeps calling a removed name.

For tests, the first check is that the solution builds with all overrides resolved. Beyond that, a test should confirm that TextAngle and TextFlip give the same values for a direction that IsFacing accepts and for one it rejects. It should confirm that UpdateCollisionBounds still refills the constructor-registered quad, rather than a new one, before the bounds are recalculated. It should also confirm that the mouse-up and drag-item calls still reach the parent line's segment handlers with both picks intact.